Our response class declares its own Error and Status properties, and these hide the base Message members of the same names. Status is even a non-nullable int here. Code that holds the object as a Message reads different values than code holding the derived type. We want a single Error and Status that gives the same values either way.

The class in Resto.Front.Api.TitanPosPlugin derives from Message and redeclares Error as a string and Status as a non-nullable int. The doc comment already admits the result: these hide the base members. So a deserializer or caller typed as the derived class writes or reads one pair of properties, while anything working through a Message reference sees the base pair, which stays unset. That split is the bug. I drop both redeclarations so Error and Status resolve to Message's members. I prefer that over marking them `new` or mirroring values between the pairs, because either of those keeps two sources of truth.

Status becomes whatever type Message declares, probably nullable given the comment. Any code that relied on it being a plain int, such as comparisons or arithmetic, needs a look and may need null handling. Serialization attributes or JSON names on the base members also need checking so payloads still map. A test should deserialize a response with error and status set and assert that the same values appear when the object is read as a Message and when it is read as the derived type.